Several test suites each carry their own copy of the code that creates a status-bar message Universal Function, and some also copy dialog-answering and right-click helpers. The B1Search golden-arrow test even inlines all of it. The copies are drifting apart, one with a hard-coded pane level and others using the named constant. One shared way for tests to do this is wanted, so fixes land in one place.

Today the B1Search golden-arrow test builds a Universal Function by hand. It creates an empty Configuration, takes the next code from ConfigurationController, sets the function with GetPaneLevelAsString(2) and a "SS" ConfigurationMessage, adds the UDO object and refreshes, then passes function.Code into CustomSearch. The same steps appear as Uf in the AddAndEditMenus and ValidationSystem helpers and as MessageFunction in FunctionButtons. AnswerDialog and RightClickAndChoose are also copied with small differences. I want one shared helper on AddonFixture that returns the code, and each suite should call it and drop its own copy.

In this test I call AddonFixture.MessageFunction with the message text and pass the returned code straight to CustomSearch. The other suites need the same swap, and their now-unused usings (WinForms, UniversalFunctions.Model) should go. The test must still show that clicking the golden arrow runs the function with the result substituted, giving "Partner C1".